In blind unload, the handling unit type the user picks (for example CARTON) does not stick. Once the type list reloads, which probably happens when the user taps the entry field before scanning, the picker falls back to the first type. Later plates are then unloaded with the wrong handling unit type and nothing tells the user. The chosen type should stay selected across reloads for every plate, whether typed or scanned, and the first type should be preselected only when nothing valid was picked.

The view model already means to keep the user's pick when it refreshes the handling unit types, as its comment says. It calls HandlingUnitTypes.ReplaceRange(objectTypes) first. Only then does it look up the entry whose LogisticsTypeRecId matches HandlingUnitObjectType. Replacing the list resets the bound picker, and that clears HandlingUnitObjectType. By the time the lookup runs, the current selection is null, nothing matches, and the `?? HandlingUnitTypes.First()` fallback always wins. So the logic is right, but it reads the selection after it has already been wiped.

The smallest fix is to read the picked LogisticsTypeRecId into a local before ReplaceRange and match against that afterwards. I could stop the picker from resetting, or skip the replace when the list hasn't changed. Both are more invasive, and they would leave the ordering trap in place for the next edit. The edge cases behave as before. If nothing was picked, or the picked type is missing from the new list, the first type is still preselected. If objectTypes is empty, the branch is skipped and the list and selection are untouched. I'll update the comment so it explains why the read happens first.

The existing blind unload test only types plates in a row, so it never triggers a reload between unloads. I'll extend it. After BU-9001 it taps BlindDemandEntryTapped, scans BU-9002 and types BU-9003, then the LP-1001 failure. The successful count should become 3 while failed stays 1. The store check should loop over all three BU plates and assert each handling unit's object type is CARTON. That pins the picked type surviving a reload, not just the count.